The employee and qualification manager only ever works against the local data set, even when the options select the SQL archive (ConnessioneTipo set to SQL). Listing, looking up and saving employees, listing qualifications, finding a free qualification code and saving a qualification all ignore that setting. GetQualifiche even takes a connection type and then does nothing with it. On an SQL installation the screens therefore show and save stale local data. These operations should follow the configured connection. Callers that load employees or qualifications should also be able to name the archive to read from.

Right now every method in this manager goes through Leggi(), which gives the local DataSet. Load(filter) selects from the "Dipendente" table, ordered by "Cognome, Nome". GetDipendente_ByID does a "Codice = id" row filter on the same table. SaveOne, QualificaGetCodiceLibero and QualificaSave edit or scan the local tables. GetQualifiche(connectionType) already has the right signature but still reads Leggi().Tables["Qualifica"]. So the SQL option in CurrentOptions changes nothing here. The data access never checks ConnessioneTipo, and that is the whole cause.

The shared SQL helper gives me three things. Attivo checks the current options. Leggi returns a DataTable from a parameterless stored procedure. Esegui runs a procedure with name/value pairs and returns "OK" or the error text. That matches the string contract SaveOne and QualificaSave already have. For the reads I want a DataTable either way, so the existing Select(filter, sort) logic and the Dipendente(r) / Campo mapping stay as they are. I'll add a small private TabellaDipendenti(connectionType) that returns the SQL procedure's table or the local one. Load and GetDipendente_ByID both go through it. Load(filter) becomes a thin overload that casts CurrentOptions.ConnessioneTipo to ConnectionTypeClass and calls a new Load(filter, connectionType). That mirrors how GetQualifiche is already shaped, so a caller can pick the archive explicitly. Writes and the free-code lookup simply branch on Attivo before the local code. They have no connection parameter today, and I see no reason to add one. Filtering the whole procedure result client-side is less efficient than a parameterised SQL query. But it keeps a single code path for the row filter and sort, and the employee list is probably small.

There are some edge cases. Empty dates in DipendenteClass are probably DateTime.MinValue, which SQL datetime can't hold. The helper already turns MinValue into DBNull, so SaveOne can pass DataNascita, DataAssunzione and DataLicenziamento straight through. The reverse direction needs a look: NULL dates coming back from the procedure must map cleanly in Dipendente(r). That probably depends on Campo handling DBNull with its default. The row filter and the "Cognome, Nome" sort only work if the procedures return columns named exactly like the local tables: Codice, Cognome, Nome, Descrizione and the rest. QualificaGetCodiceLibero assumes one row with a "Codice" column. Errors also behave differently. Esegui reports a failed connection as text, but the helper's Leggi lets the exception propagate, so reads on an unreachable server will throw where they didn't before.

Outside this file, the stored procedures have to exist. Per the helper's comment they are installed by CheckIntegrity from the Sql folder. So scripts for usp_DipendentiGet, usp_DipendenteSave, usp_QualificheGet, usp_QualificaGetCodiceLibero and usp_QualificaSave need to be there. usp_DipendenteSave must treat Codice 0 or an unknown code as an insert, to match the local semantics. Callers of GetQualifiche probably already pass a connection type; they are worth checking now that the argument takes effect.

Tests should pin down a few things. With ConnessioneTipo on the local value, results must be identical to today. With SQL, Load returns the procedure's rows filtered and sorted by surname and name. Load(filter, explicit type) and GetQualifiche follow their argument rather than the options. GetDipendente_ByID returns an empty DipendenteClass for a missing code. A save with empty dates stores NULL and returns "OK".